The code that asks whether a message was sent or received uses different names for the same idea. Some places say Inbound/Outbound, others Incoming/Outgoing, and one uses a separate MailDirection type. This makes the codebase confusing and probably stops it from building cleanly. The mail, Teams, automation and follow-up code should all use one direction vocabulary: MessageDirection.In and MessageDirection.Out. Nothing the user sees should change. The thread list in the inbox service should still show the same counts, unread and offer-attention flags, sent folder and recipients as before.

The thread summary query in EmailInboxService groups messages by thread. For each thread it picks the sent folder and the To recipients from the newest outbound message that has a ReceivedAt value. It also collects the latest timestamp, the count and a HasOutbound flag, plus a list of inbound messages. When the summary is built, the inbounds are checked for unread messages and for offers whose attention has not been handled. Every one of these checks compares against MessageDirection.Outbound or MessageDirection.Inbound.

The direction vocabulary is being unified to In and Out across the project. The related code shows the split: the other partial of this service and ComposePage use Inbound/Outbound, while AutomationService, FollowUpRules and an InboxPage handler use Incoming. TeamsChatPage uses Outgoing, and MailboxFolderService uses MailDirection.Incoming. Once the enum exposes only In and Out, each of these comparisons has to follow. Here that means a plain rename of every Outbound to Out and every Inbound to In. The filters, ordering and projections stay exactly as they are. I am not adding aliases or keeping the old members around. Aliases would keep the mixed vocabulary alive, which is the thing this change is meant to remove.

The edge case I need to confirm is persistence. This query runs through the database provider. If MessageDirection is stored by its numeric value, renaming the members is transparent. If it is stored as a string, rows already written with "Inbound" or "Incoming" would no longer match In. That would quietly empty the Inbounds list and clear HasOutbound, so the value conversion still needs a look. The automation renames in the same sweep (Star to Flag, CreateDraft to AiDraft, and others) and the AccountProvider renames raise the same question if those enums are saved by name.

A test should build a thread that holds both inbound and outbound messages, including one outbound message without ReceivedAt. It should check that the summary still picks the newest dated outbound for SentFolder and ToRecipients. It should also check that HasOutbound is true and that the unread and offer-attention flags come only from unread, unhandled inbound messages. A thread with no outbound message should give a null SentFolder.